Several job tests pass without checking what a player actually sees or hears, and two real bugs slip through. On the main menu nothing confirms that HUD pieces such as the lock icon or the objective bubble stay hidden. The cutscene test accepts a silent movie. Touching a checkpoint flower never shows the open sprite, so a flower that was closed earlier stays closed after it is reached again. The keypad does not forget a wrong code after it is cleared, so the correct code then fails.

Locked door sounds are never actually bumped into in the scene, and the hover check points at a spot that no longer holds its target. The tests should cover all of this, and the game should behave correctly.

The flower test is the clearest gap. Today the scene opens the second flower in advance. The test walks Ingrid into Flower 1 and checks the "active" trigger and `FlowerFade`. It then checks that Flower 2 got "not_active" and the "closed flower" sprite, and that the checkpoint is (3, 20, 0). It never checks which sprite Flower 1 shows. On the opening path, `HandleCollisions` resets "not_active", sets "active", turns on `FlowerFade` and tints the `SpriteRenderer`, but it never assigns a sprite. A flower that was closed earlier therefore keeps its closed sprite when she reaches it again. The fix is to assign `openFlower` next to the colour change, which matches how the closing path already sets the closed sprite.

To exercise that fix, I want a real round trip and not a pre-opened flower. She touches Flower 1 and I assert "open flower". She keeps walking 180 frames into Flower 2, which the scene places at x 9. Then Flower 2 must be triggered active and show the open sprite. Flower 1 must be triggered not_active and show the closed sprite, and the checkpoint must be (9, 20, 0). The scene-building comment about the second flower being opened beforehand has to go along with that setup.

The menu and cutscene checks are too easy to pass. The menu scene now builds the Canvas, but every `Graphic` under it is disabled and `objectiveBubble` is null. So I can assert that neither "locked" nor "objectiveBubble" is showing, which catches a HUD leaking onto the menu. For the movie, `isPlaying` holds even for an `AudioSource` with no clip. I will give it a clip named "movie sound" and assert that exactly that clip was played once.

The locked door SFX colliders sit at x 64 and beyond, where Ingrid never goes. Moving them into her reach lets me test the bump. She starts at (10, 4), walks right 60 frames, backs off and walks right again. The play count after two approaches must be exactly twice the count after one, and that count must be above zero. Comparing against double the first count, not a fixed number, avoids tying the test to how many frames the contact lasts, while still catching sounds that fire only once or pile up.

Smaller fixes follow. The guard's cone child should be looked up as "Dynamic Cone", and the scene builder probably needs to match that name. Waiting a fixed 16 frames and then asserting the flicker light is on is fragile, because the light can toggle back before that frame lands. `Until` with a 16-frame bound says what I mean: it comes on within that window. The hover check now aims at pixel (640 − 6·72, 360 + 3·72) instead of a point far off to the right. Whether that spot really lies over the object that prints "mouse is on it" still needs a check against the scene layout.

The keypad bug lives in `GameScreen`. Clearing the pad hides the digits and zeroes `numbersEntered`, but `XboxController.code` keeps the old digits, so the correct code typed afterwards never matches. Resetting `code` to empty at the same point fixes it. That field is private today, so it has to become public for `GameScreen` to reach it. A rule test should clear the pad, press A, enter 2608, and then land in "EndingCutscene".